In the CHG-7 register, when saved rows are loaded back into the grid, each charge's identifier does not appear. Re-saving the register can then lose or blank out the charge names. Listed charges should show their stored ChargeId and keep it through a re-save.

When FormCHG7 fills grd__reg_FormCHG4 from stored rows, it writes only the Id into cell 0 and S_No into cell 1. It then moves on to the date handling. The charge identifier column is never filled. A save run after that load probably reads the empty cell back and writes an empty ChargeId. The fix is to map the stored value into cell 2 the same way the other columns are handled. I'll add a ColumnChargeId constant to Formularfj so the column name sits beside the others instead of being a string literal, and wrap the value in NVL with String.Empty so a null shows as blank.

I still need to check that cell 2 really is the ChargeId column in the grid layout, and that the save path reads it from there. The existing register test already saves twice and reads the rows back ordered by Amount. It should now also check that the rows carry "CH-2" and "CH-1" in that order, so a charge that is listed again keeps its name after the second save.